Tests that drive GarvoTo.Form1 through the shared MainWindow.Use helper break after the first test in a run. Every test should behave like a fresh program start, so each one works on its own and in any order.

Use currently builds a new GarvoTo.Form1 and runs it in its own message loop, answering its message boxes. Once the window is shown, it calls the test's action on the UI thread. modPublic holds g_frmInfo, g_frmMultiAdd and g_frmHelp, which the new comment describes as created once per process. When a message loop ends, those shared windows get disposed. The next test's Form1 then probably reaches for a disposed form and fails. In the real program this never matters, because there is only one loop per process.

Rather than change modPublic or Form1, I'll have the helper rebuild each shared window at the start of Use, and only if IsDisposed is true. A window still alive on the first call is left alone. A test should run Use twice in one process and check that the second call can still open info, multi-add and help.